In the G1000 layout, the autopilot key grid in the column beside the MFD and the audio panel key grid beside the PFD both begin at y=130. At that height they sit where the SFS-monitor warning is drawn at the top of the between-screens area. Move both grids down so the warning stays readable and the keys stay clickable. The autopilot keys must still sit above the trial countdown, and the audio panel rows must still line up with the autopilot rows.

Right now AddG1000KeyGrid places the autopilot keys at Point(2040, 130) and the audio keys at Point(1700, 130). At those positions both grids take over the top of their columns, which is the same area the SFS-monitor warning uses. The fix is a vertical move only. I shift both origins to y=430 and leave the x values alone, so each grid stays in its own column. Both grids need the same y so their rows keep matching. The in-code comments should say where the autopilot grid now sits, below the warning and above the countdown, and that the audio rows match it. The G3000 layout is being shifted down the same way, with its AP keys and wheel hotspots moving lower. The two layouts should agree about the warning area.

Each audio key except AUD_DISP_BKUP also draws an active-state triangle just above itself. That triangle has to stay clear of its key so calibration can pick it. I still need to check whether the triangles are placed relative to the grid's cells or at fixed coordinates. If they are fixed, they must move down with the keys. I also need to confirm that the lowest row, now 300 pixels lower, still ends above the trial countdown and stays inside the panel. A test should confirm that no key rectangle or triangle overlaps the warning area or the countdown, and that matching rows in the two grids share the same y.